The debt reminder settings dialog has nothing behind its Save button. Whether it is opened for the global schedule or for a single customer, whatever the user changes (auto-send on or off, how many days between reminders, hour, minute, AM/PM, and the global message template) is never stored. The dialog should write the values back to the same place they were loaded from. When auto-send is on, the schedule fields must be checked first. If any are invalid, the dialog stays open and lists each bad field on its own line. Without this, reminder scheduling cannot be configured at all.

The dialog already reads settings in Load. It has `ValidateRequiredFields`, which returns a list of error strings and takes an `includeTemplate` flag. It also has range checking via `IsValidInRange` and a way to map the Arabic period labels back to a code with `PeriodCodeFromArabic`. Only `Cancel_Click` does anything. The save handler I need has to mirror Load. When `_customerId` is set, it writes to `DebtReminderPerCustomer` for that customer. Otherwise it writes to the global `DebtReminder*` fields on `settings.WhatsApp`.

Validation only makes sense while auto-send is checked, because the schedule fields are hidden when it is off. Blocking Save over fields the user cannot see would be wrong. The template is only part of the global view, so I pass `includeTemplate: !_customerId.HasValue`. I join the errors with newlines under a single heading and show them through `DialogHelper.ShowWarning`, then return without closing.

When auto-send is off, the fields can still hold junk, so I parse each one into a nullable value that is null when out of range: days 1–365, hour 1–12, minute 0–59. In the per-customer case those nulls are exactly the "no override" values, so a blank field means "fall back to the global value". The period is an override only if something is selected in the combo. In the global case I never want to overwrite a good stored value with nothing. So each field is assigned only when it parsed, the period only when selected, and the template only when it is not blank. I always reload settings fresh with `SettingsService.Load()` and save the whole object so other settings are kept. After saving I set `DialogResult = true` and close.

Tests should pin down four things. Auto-on with an out-of-range hour must keep the dialog open and change nothing. Auto-off must save even when the fields are invalid. In the per-customer case an empty field must store a null override. In the global case a blank template must leave the existing template in place.